Disposing the BeatnikX event provider does not fully detach from the control. Any sink that is still subscribed stays advised on the control's connection point, and the provider keeps holding that connection point. After Dispose, the control should have no sinks left from this provider and no reference held by it. If a handler is added again later, it should wire up cleanly.

Today the provider only gives up the connection point when the last handler is removed. If a host disposes it while handlers are still attached, each sink helper in m_aEventSinkHelpers stays advised under its cookie, and m_ConnectionPoint is never released. The control keeps calling into sinks nobody wants, and it keeps an extra reference. I am giving the provider a Finalize method for Dispose to call. It runs under lock(this), the same lock the add and remove accessors use, so it cannot interleave with a subscribe. I still need to check that Dispose really calls it.

Clearing the list alone would not tell the control anything. So I unadvise every remaining helper with its own m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. Nulling them means the next add goes through Init again, as it does after a last remove. When nothing was ever added, or the last remove already released the connection point, m_ConnectionPoint is null and the method returns early. A test should add handlers and dispose without removing them. It should then check that Host.References on the control is back to its earlier count, that no event reaches the old handlers, and that a new add after Dispose fires again.